In FixedRect, the local variables inside the xMin and yMin setters and inside GetHashCode are all called plain `num`. That name says nothing about what the value holds. The xMin and yMin setters keep the max edge fixed, and that is hard to follow when the shift is just `num`. The locals should get descriptive names in the project's prefixed style, and behaviour must stay exactly the same.

The xMin setter computes `value - this.x`, subtracts it from width and adds it to x. The yMin setter does the same with y and height. Together these keep the max edge in place, as the comment's example of xMin going from 2 to 3 with width 6 shows. GetHashCode XORs the hash codes of x, y, width and height into an int accumulator. All three use `num`, so a reader has to work out whether it is a delta or a hash. Other code here uses type-prefixed names (`strOffer`, `nCurrencyCount`, `m_bTrippleOffer`), so I am renaming to `fDelta` for the FixedPoint shift and `nHash` for the int accumulator.

This is a pure rename. The arithmetic, the order of operations and the set of fields hashed all stay the same, so equal rects still hash equal. I am not restructuring the setters, for example to assign width from xMax. That would change the semantics and could change fixed-point rounding. Existing tests should still pass. A useful check is that setting xMin or yMin keeps xMax or yMax unchanged, and that GetHashCode matches for rects that compare equal.